In the plane's machine-gun hit handling, the local flag named `previousSFX` doesn't say what it does: it decides whether the metal hit sound plays. Please give it a name that states its purpose so readers don't have to trace it. Behaviour must stay the same.

In PlaneWeapons, the bullet-hit handler gathers colliders with Physics.OverlapSphere inside GameSettings.plane_bullet_explode_range. It sets a boolean to true and clears it whenever a collider tagged "BombHitbox" is damaged through SoldierHitBox.TakeDamageFromSoldier. Later, if isHit is set and that flag is still true, it stops and restarts the "HitSfx" coroutine. So the flag means "no soldier hitbox was in the blast, so play the metal hit sound". The name previousSFX hints at some earlier sound state, which is misleading. Renaming it playMetalHitSound makes the condition read as what it does.

This is a pure rename of a local variable. Its initial value, the place it is cleared, and the check before the coroutine restart all stay the same. The local can't be referenced from anywhere else, so nothing outside the method needs to change. The only thing to confirm is that the sound still plays on tank or other non-soldier hits and is still skipped when a BombHitbox is hit.